In the routine that builds the per-constituent result table in GarteTix, the row being assembled sits in a local called `tmpss`. The name says nothing about what the variable holds, which makes the averaging and difference logic harder to follow. Please give it a descriptive name. The table's content, its formatting and its column order must stay exactly as they are.

Right now the loop builds one tab-separated line per checked constituent in `tmpss`. The fields are the constituent name, its unit, the lab value from `results[hh, i, 0]` rounded to two places, and the average over factors `staf`..`stof`, also rounded. The last field is the difference, but only when the lab value's absolute value is above 0.00001; otherwise nothing is appended. The string is then split on '\t' and added to `str`. That makes `tmpss` the text of one table row, so I'm calling it `rowText`. It is local to this block, so every use is within a few lines and nothing outside depends on the name.

I'm keeping this a pure rename. The odd `rowText + "" ?? ""` branch stays as is: it appends an empty string, and because the concatenation is never null the `??` fallback does nothing. Cleaning it up is a separate change, and leaving it alone keeps this one easy to review. The trailing tab before the difference still leaves an empty final field after `Split` when the lab value counts as missing, so the row still has the same number of columns. Any check should confirm that the rows in `str` are identical before and after, both with a non-zero lab value and with a value near zero.